When the only notice for a workspace is a proxy check, the session status stays empty even while a sign-in is queued, running or has failed. A proxy notice should fill in just the proxy status, and the sign-in progress should still appear as the session status.

Today, when a notice exists, its Status goes to proxyStatus if the Action is "check_proxy" and to sessionStatus otherwise. The else-if branch that reads the latest "sign_in" operation only runs when there is no notice at all. So a proxy-only notice blocks the fallback, and sessionStatus stays null although nothing has set it. The real rule is that the fallback applies whenever no notice covers the session side. That means no notice, or a notice whose Action is "check_proxy".

I am replacing the else with a separate if guarded by notice.Action is null or "check_proxy". Treating a null Action like "no notice" probably relies on a missing notice leaving Action null through null propagation, which I still need to confirm where notice is declared. A notice with any other action still wins over the sign-in state. Tests should cover a proxy notice together with a running sign-in, expecting both statuses to be set. They should also check that a failed sign-in with outcome "cancelled" reads "cancelled", and that a non-proxy notice still overrides the sign-in operation.